The player's center position is moving to a plain 2D value. The throw aiming code and the laser boss prison skill still wrap it in explicit Vector2 casts. Those casts add noise and hide the type that is really in play. Callers should read the center position directly, and aiming and prison placement must behave exactly as they do now.

In PlayerThrow, two places compute a direction from the player to the cursor by casting _player.CenterPos to Vector2 and subtracting it from Define.MousePos. The first is when _isLastWatching is set, where it builds localDir scaled to 0.8 of itemMaxThrowRange. The second feeds localCursorDir and its magnitude. The laser boss prison skill does the same cast on _target.CenterPos to centre each prison. These casts only mattered while CenterPos carried a z component. Since it is probably becoming a Vector2, they are now redundant.

I am dropping the casts rather than keeping them for safety. A lingering (Vector2) on a value that is already 2D suggests that a z is being thrown away, and it would quietly hide any later type change. The subtraction against mousePos only compiles cleanly if both sides are the same 2D type, but the compiler itself will not flag a leftover cast on any caller I miss. Other uses of CenterPos still need a look. A test should confirm that the throw direction and distance, and the prison centres, match the earlier values for the same positions.